Parsing a value or point string through the COM interop interface gives callers no way to tell whether the parse succeeded. The HRESULT is dropped, so bad input can pass as a valid number. Callers need the result code from ParseValueString and ParsePointString so they can check it.

In this COM interface, ParseValueString and ParsePointString carry [PreserveSig] but are declared as returning void. PreserveSig tells the marshaller not to convert a failing HRESULT into an exception. With a void return, the HRESULT the native method returns is thrown away. A bad string therefore leaves the out doubles holding whatever the callee wrote, and the caller is never told. The fix is to declare the return type as int so the HRESULT reaches the caller. The other choice the attribute suggests is to drop [PreserveSig] and let failures throw COMException. I keep PreserveSig because parse failure is an expected result for user input, and exceptions would be noisy there.

Vtable slots and DispIds 100 and 101 stay as they are, since only the return type changes. Existing call sites still compile because they can ignore the int, but they should probably be updated to check for failure before using Value or X/Y/Z. I still need to check whether the other methods in this interface have the same void-with-PreserveSig pattern. A test should pass a malformed string and assert that a failing HRESULT comes back, and that a valid string returns success with the expected coordinates.